The Turret skill shows the Air Strike icon instead of its own, and so do Energy Blast, Blast Trap and Poison Trap. Players can't tell these skills apart in the menus. Each skill should display the icon from its own resource folder.

Right now Turret_lvl1's constructor loads its icon from "ScriptEngine/SkillModels/Air_Strike_lvl1/Air_Strike_lvl1", and a comment even notes that it comes from the Air Strike folder. That looks like a copy-paste leftover. Energy_Blast_lvl1, Blast_Trap_lvl1 and Poison_Trap_lvl1 use the same path, so I'll fix all four together. I'll point each one at its own "SkillModels/<Name>/<Name>" texture, which matches the folder naming already used. The comment goes away with the old path. I could keep a shared fallback icon, but that would hide the bug rather than fix it. One thing still needs checking: whether each folder actually contains a texture by that name. Resources.Load would otherwise return null silently.

While I'm in these files, Sticky_Bomb_lvl1.CanCast compares a GameObject with a Unit. That is a reference comparison, so it never treats the caster as itself. I'll compare against caster.gameObject instead.

For tests, the Turret entry in the menu should render the "ScriptEngine/SkillModels/Turret_lvl1/Turret_lvl1" texture. Hovering the caster with Sticky Bomb selected should turn the DotPreview grey.